The default two-way valve run current of 60 is hard-coded in two places: the diagnostics view model and the rotary valve calibration data defaults. The two copies can drift apart. There should be one shared default that both places use, so a future change updates everything at once.

In the diagnostics module, _TwoWayRunCurrent is initialised to a literal 60, and its comment says this falls within the 0..100 clamp. RotaryValveCalibrationData in the TwoWayValveCalibration module sets RunCurrent = 60 in its defaults, next to StepsPerRotation and MovementOffset. Nothing ties the two numbers together, so editing one would quietly leave diagnostics and calibration starting from different currents. Ralsavel.Infrastructure already hosts shared pieces such as Events and base view models, and both modules depend on it. A RUN_CURRENT entry in an AppConstants class under Ralsavel.Infrastructure.Constants is therefore the natural single home, and neither module has to reference the other.

The value itself stays 60, so behaviour does not change. StepsPerRotation and MovementOffset stay as literals because only the run current is duplicated. Each file needs the new using directive. A test should check that both defaults equal AppConstants.RUN_CURRENT and that the constant sits within 0..100.